Several helper forms in the tax-filing screens are opened, their results are read back, and then they are just left behind, never released. Each use of an annex screen therefore leaves its window resources held. Over a long session this keeps adding up. Once a form's values have been read back, it should be released.

In this file, the f487c form is created and the parent copies fields such as AportacionesSistemasgubernamentalesPensionesORretiro7C, NecesitaanejoDDDD and nesesitaf from it, then never touches it again. The anjf and anej9 forms are closed when still open, but Close alone does not release a form that was shown modally. So every trip into these annexes leaves a form object, with its window handles and controls, waiting on the finalizer. In long sessions the handle count creeps up.

I will call Dispose right after the last read of each form. For f487c that comes after the field copies. For anjf and anej9 it comes after the existing conditional Close, and before suma() runs. I am not using "using" blocks, because these forms are declared and used across if/else branches and try blocks, and restructuring that would be riskier than it is worth. Nothing may read a form's properties after Dispose. That includes suma(), which still needs a look to confirm it does not use anej9. The same fix applies to the annex forms in the related screens. A test should open and close each annex repeatedly, check that the handle count stays flat, and check that the copied values are unchanged.